The Unity ad provider never reports back when an interstitial ends, so callers that pass an onclose callback (such as the end-of-game flow) never hear that the ad closed. The callback should fire once the ad finishes, whatever its outcome, and right away when no ad is ready.

Today ShowAD checks Advertisement.IsReady(), wraps Advertisement.Show() between ShowLoader and HideLoader, and drops onclose entirely; the doc comment even says so. When no ad is ready, nothing happens at all. So a caller relying on the callback to continue, like EndGame's onAdClose which hides the loader and loads the next level, gets no signal from this provider. I'll pass a ShowOptions whose resultCallback invokes onclose for any ShowResult, since finished, skipped and failed all mean the player is back. I'll keep the loader calls where they are, and call onclose directly in the not-ready branch so the caller is never left waiting.

This makes onclose run in addition to EndGame's own direct call to onAdClose, so the level load could happen twice. EndGame therefore needs a flag so only the first call loads the level. A test should check that onclose fires exactly once per outcome and immediately when no ad is ready.